Two tests now build a new security group in the editor almost the same way. One checks that the right ticked under one category is saved (and the others of that category are not) and that it opens the manager menu's tile. The other checks that rights ticked under two categories are all saved, not only those of the category on screen at Save. The overlap makes the suite slower and means the setup has to be kept up twice. I want one test that covers both behaviours and loses none of the checks.

Today ANewSecurityGroupsGrantedRightEnablesItsMenuTile creates two rights, "FrontEnd - General - Receive Misc" and "FrontEnd - General - Run Reports", and opens an xSecurityGroupEdit. It focuses the "General" row of mSecCatgGV, ticks only the item whose RightId matches rights[0], saves, and reads the role's RoleRights back from a fresh manager. It asserts that rights[1] is stored as not Authorized and that the only authorized id is rights[0]. It then goes on to an employee holding the role and the menu tile. ASecurityGroupKeepsTheRightsTickedUnderEachCategory repeats the whole setup with two H5 rights. It focuses "H5 Sales" and then "H5 Setup", ticks the single item under each, saves, and asserts that both ids are authorized.

The second test adds only one idea to the first: switching category in the grid must not drop what was ticked under the previous category. The first test already ticks something under one category. So I can add a right from another category, switch to it after ticking under General, tick it, and the first test then proves the same thing. After that the second test can go.

I add a third right, "FrontEnd - H4 Setup - Layout", to the list. After the General ticks I set FocusedRowHandle to the index of the "H4 Setup" category and use Assert.Single on mSecRight to tick its only item. That keeps the guard the old test had: if the category showed more or fewer rights than expected, the test fails there and does not pass silently. Then I call buttonSave_Click as before. I use an H4 name rather than reusing the H5 ones. Each category picked this way should hold only the right I create, or Assert.Single breaks. Whether other tests or seed data put rights under "H4 Setup" in the same store still needs a look.

The authorized check now expects rights[0] and rights[2]. The rows come back from the store in no promised order, so I sort the ids with OrderBy before comparing. The old second test did the same. The expected array lists rights[0] before rights[2] on the assumption that GenerateId hands out rising ids in creation order. That is probably true, and the old test relied on it too. The Assert.Contains that rights[1] is stored and not authorized stays. That still pins that an unticked right of a visited category is written as denied and not left out. The H4 right is the only one in its category, so there is nothing in it to leave unticked.

The rest of the test, the clerk with the role and the manager menu tile, stays as it is. The extra granted right should not change which tile is enabled for the right under test, but the tile check depends on cEmployee.secRights. The cleanup at the end resets it to null, so nothing leaks into other tests. Whether the tile lookup could be confused by a second authorized right is worth a quick check.

Once merged, the test pins down several things. A right ticked under one category survives a move to another category before Save. Every ticked right across categories ends up Authorized under the saved role id. The unticked right of a visited category is kept as not Authorized. And a granted right still opens its menu tile. The comment above the test changes to say this. The second test is deleted with its blank separator line, and nothing else in the file has to move.